When a PDM BOM/route file is imported a second time, the importer replaces the route's segments and the BOM's lines, but only deletes a fixed set of child tables. Rows hanging below those, such as segment test definitions and their parameters, or BOM line substitutes and properties, are left behind or block the delete. Re-importing should remove everything that belongs to the old route content and old BOM lines, exactly as the regular cascade deletes do. The whole import should stay one unit, so a failure leaves nothing half-replaced.

Today the import method builds a `CustomEntities` context, runs `ImportMaterials`, `ImportBoms` and `ImportRoute` for each route, then calls a single `SaveChanges`. On a BOM re-issue, `ImportBoms` loads the BOM's `MM_BOM_ITEM` rows and hands them to `RemoveRange`. `RemoveRouteContent` collects the segment numbers and operation numbers. It then removes operation parameters, operations, segment parameters, materials, equipment and files, and finally the segments, before the PPR definition and file rows. Those lists cover only the tables someone remembered. Anything below a BOM line, such as `MM_BOMI_PROPERTY` or `MM_BOMI_SUBSTITUDE`, and anything below a segment other than those six tables, such as `PDM_PS_TST` and its parameters, is not touched.

`PPEntities` already has a complete, maintained cascade for these structures. `DeleteProductSegments` walks equipment parameters, material parameters, tests, rules, dependencies and more. BOM deletion removes line properties and substitutes before the lines. The fix is to reuse that logic, not to grow a second hand-written list in the importer that drifts again whenever a child table is added. That means making `DeleteProductSegments` public, and pulling the BOM-line part of the BOM delete into a public `DeleteBomItems(IQueryable<MM_BOM_ITEM>)` that the BOM delete itself also calls. The whole-BOM delete is the wrong tool here, because on re-issue the BOM header stays and only its lines are replaced.

The catch is that `PPEntities` deletes with its own set-based statements through `DeleteRows`, while the importer's inserts and updates are tracked in `CustomEntities` and flushed at `SaveChanges`. If the two contexts ran on separate connections, the cascade would commit on its own. A later failure in the import would then leave the old content gone and the new content missing. So I open a transaction on `m_dbEntities.Database` and construct `PPEntities` over the same `DbConnection`. For that it needs a new constructor taking an existing connection. I enlist it with `UseTransaction(transaction.UnderlyingTransaction)`, and commit only after `SaveChanges`. If anything throws, the `using` disposes the transaction uncommitted, and the existing catch path still returns failure.

Ordering needs care. The `PPEntities` deletes execute immediately, while the new `MM_BOM_ITEM` and segment rows from `CustomEntities` are only inserted at `SaveChanges`. So the old rows are already gone before the new ones arrive, inside the same transaction. That is what is wanted. `PDM_PPR_DEF` and `PDM_PPR_FILE` are still removed through `m_dbEntities` as before. I also need to check the construction detail. `m_ppEntities` is created in a `using` header, so it must be disposed with the block and must not own the connection in a way that closes it under `m_dbEntities`. I'll confirm that the base constructor chosen for `PPEntities` does not take ownership.

The BOM delete's queries become correlated subqueries over `items`, a composable `IQueryable` filtered by `BOM_NO`, rather than a materialized list. That keeps everything server-side. Passing `m_ppEntities.MM_BOM_ITEM.Where(...)` keeps the query on the same context that executes it, which is required for composition.

The test should import a route file, then insert a `PDM_PS_TST` with a `PDM_PS_TST_PARAMETER` under one imported segment, and a substitute and a property under an imported BOM line. It should re-import with different data and assert the status is success, that those child rows are gone, and that the route and segment counts match the new file. The existing BOM-delete tests still guard the refactored `DeleteBomItems` path.